The property and alarm enums have collected several overlapping names for the same idea. Reading a configured value, reading what the device reports, and storing a value without writing it out each have more than one spelling across modules, and alarm severities use shouting legacy names. This makes call sites hard to read and easy to get wrong. The link-endpoint code should use the single, consistent vocabulary the rest of the system is moving to. The severity fold should treat "no alarm" as its lowest level. Behaviour should otherwise stay the same.

This link-endpoint class reads and writes its properties through a mix of enum members. `MplsId` reads with `Selection.ConfiguredOnly`. The expected-neighbour bookkeeping stores its values with `SetTo.Expected`: the clearing in the validation block, `ClearNeighbour`-style logic with its magic values, and the "set expected" path that copies `NeighbourLinkId`. The polling loop that waits for the neighbour property to drop the clear magic value reads with `Selection.Default`. `HighestSeverity` seeds its fold with `AlarmSeverity.INFO`. Other modules spell the same selections as `AdministrativeData`, `OperationalValue` or `CONFIRMED`, so one concept has several names.

The shared enums are being narrowed to one set. `Selection.Configured` is for administratively set values and `Selection.Measured` is for what the device reports. `SetTo.SuppliedValue` stores a value, and `SetTo.SuppliedValueAndWrite` stores it and pushes it to the device. Severities become `None`, `Warning`, `Minor`, `Major`, `Critical` and `Indeterminate`. Once the old members go, this file stops compiling, so every use here has to move. The real work is checking that each old name maps to the right new one. `ConfiguredOnly` clearly means `Configured`. `SetTo.Expected` only records the expected neighbour locally and never writes to the device. That makes it `SuppliedValue`, not the writing variant.

The polling loop needs the most care. It sets `ExpectedNeighbourId` to `ClearNeighbourIdMagicValue` and then loops on `ni`. Each pass it invalidates the cache, calls `Update`, and reads the value back. It stops only when the read fails or the value no longer equals the magic value. If that read returned the supplied value instead of the refreshed one, the loop could spin forever. `Selection.Default` here is probably the reported value, so I map it to `Selection.Measured`. I want to confirm that `Measured` on that property returns what `Update` just fetched.

For `HighestSeverity`, the other module maps the old `CLEARED` to `None` and `INFO` to `Warning`. Seeding with `INFO` would therefore mean `Warning`. That would make a set of fully cleared states report a warning, which contradicts the comment's intent that no raised alarms gives the lowest level. So I seed with `None`. The fold itself is unchanged: it keeps the greater of `state.State.Severity` and the running result. That relies on the new enum's integer order running from `None` up, which I still need to check. It matters because the GUI also casts these values to `int`. The comment still says INFO, so I should reword it to say "None".

I considered keeping the old names as obsolete aliases to shrink the change. But aliases would keep the ambiguity the cleanup is meant to remove, and the other modules are migrating in the same step anyway. The GUI severity mapping, the network-manager `Configured` reads, `PasswordType.Both`, and the Nx0 `SuppliedValueAndWrite` write are all moving together. Anything else still using `ConfiguredOnly`, `Default` or `Expected` probably needs the same treatment and should fail to build until it is moved.

Tests should pin down the following. `HighestSeverity` with no states, or only `None` states, returns `None`. It returns `Warning` when one state is `Warning`. It returns the highest value in a mixed set. Setting and clearing the expected neighbour should leave `ExpectedNeighbourId` and `ExpectedNeighbourLinkId` at the expected values and write nothing to the device. The clear-neighbour wait should end once the measured neighbour value moves off the magic value. `MplsId` should return the configured value, not a reported one.